Several test classes each carry their own private copy of the same helpers. These are a key tap, a "has the player spawned" wait, the lookup of whether the player's body is shown, a way to bring in another registered player, and a way to put the host into the lobby with the body visible. The copies have drifted apart: the order of steps differs, the helpers have different names, and the way the lobby gets loaded differs. Each test class should use one shared set of helpers from the common test base, so that every test sets up a match, a joiner or the lobby in the same way.

Right now ModeTests has its own GM shortcut and a Key helper that taps a key and then steps. It also has a Join helper, which adds a non-local player through StandIn.Network.AddPlayer, steps, and then calls RpcRegisterPlayer. Its Lobby helper sets the PlayerPrefs name, loads scene 1 and steps, loads scene 3, hosts, waits for startreadyforspawn, and then presses O twice with a 2.1-second pause so the free camera hands back to a shown body. HudTests has near-twins of these: Spawned, Other (which registers before stepping, the opposite order to Join), and Tap. Another class has LobbyPlayer, which loads scenes 1 and 3 without a step in between and runs 2.1 seconds after each O. The expression ".transform.Find("Player").gameObject.activeSelf" appears in many places.

The need is plain duplication, and the duplication has started to diverge. Each copy works for the tests around it, but a reader cannot tell whether the differences mean anything. Fixing one copy also leaves the others behind. I want one definition of each helper on GameTest, protected, so every derived test class gets it without extra code.

On the base I'll add Press(KeyCode), a tap that does not step after release, which matches the existing button helper. I'll add GM and Shown(player). I'll add Spawned(player), which steps once and then waits up to 70 seconds for Shown, because the first Mainframe frame ends a round and the next one spawns the player. I'll add Join(name, at) in the step-then-register order. Lobby(name) goes through Match.Host(name, null, 3) rather than the hand-made Engine.Load/PlayerPrefs sequence, so the scene setup is the same as for hosted matches. I'm keeping Join's order over Other's, because the player object gets a frame before it registers. That is probably the more faithful order, but the Bob-targeting test in HudTests needs a check that it still passes when Bob is registered one step later.

Unifying the two lobby variants is the delicate part. ModeTests waited 2.1 seconds after the first O only, while LobbyPlayer waited after both. The shared version presses O, steps, runs 2.1 seconds, presses O, steps, and then waits up to 5 seconds for Shown. That final wait covers the second spectate delay, so dropping the trailing fixed run is harmless. The extra step after each press stands in for the step that Key used to do. ModeTests keeps a local Key that calls Press and then steps, so its menu and chat inputs behave exactly as they did before.

Call sites follow from this. ModeTests' Mainframe uses the shared Join and Shown, and its lobby tests call Lobby("Ada"). In HudTests, Spawned() becomes Spawned(Match.Host("Ada")), Tap becomes Press, and Other becomes Join. The loadout setup in another class uses Join for Bob and Spawned(ada). The quit-menu and lobby tests use Spawned and Lobby("Ada"). Press(string) already exists on the base for button names, so the KeyCode overload sits next to it without any clash.

Because this is test-only refactoring, the tests themselves are the check. Every lobby, arena, HUD and spectate test has to pass unchanged in its assertions. The timing-sensitive ones matter most: the spectate test that asserts the body is still shown at 1.9 seconds and hidden by 2.1 seconds depends on Press not adding a step. The arena and lobby-course tests depend on Lobby leaving the player shown and GM.startreadyforspawn true.